In competitive mode, leaving a round's end screen to go to plane select or the shop and then coming back re-enters the round end. Each return counts the round again: missions progress and experience is granted every time. Each round should count exactly once.

Right now, OnActivate in CompetitiveRoundEndState calls MissionSlot.ProcessAll(LevelRunData.Instance) every time the state activates. A return from plane select or the shop activates it again for the same round, so the same LevelRunData gets fed to the missions a second time. The round end screen has the same flaw with Experience.AddExperience. I could move processing to wherever the round actually finishes, but that means tracing every path into this state. It is simpler to remember which run and which round were already handled. I compare stateData.RunData by reference together with CurrentRoundIndex. A new match gives a new run object, and the next round bumps the index, so both still count.

The screen needs the same guard around its experience calculation. The test should finish a round, then go from run start to plane select via an unowned plane and back. After waiting some frames, it should assert that Persistence.ExperienceInLevel has not changed, and then carry on with the remaining rounds.